The Wilson score interval formula is copied separately into the one-sample proportion estimator, the independent-samples and related-samples code, and the diagnostic helpers. The copies are already written in slightly different forms. There should be one shared computation, so every caller gives identical bounds and any fix only needs to be made once.

Right now the `ProportionEstimatorWilson` constructor works out the centre and half-width inline. The independent-samples `Wilson` rearranges the same algebra, dividing by `d` at the end. The related-samples and diagnostic versions repeat the constructor's text almost word for word. These copies can drift apart. I'll put the two-sided score calculation in one internal static method on `ProportionEstimatorWilson` that takes p, n and z and returns an `Interval`. The constructor handles one-sided bounds by using 0 or 1 on top of that result.

The other copies then become thin callers. Related-samples passes x / n. The diagnostic `Wilson` keeps its own z from `InverseCDF` and still clamps to [0, 1] itself, since the shared method returns raw centre ± half. The independent-samples form differs only by rounding. Tests should check that each caller's bounds match the earlier formulas, both for two-sided and one-sided results and for p at 0 and 1.